Unqualified calls to Math.Max and Math.Min in several UI classes under the JaldeNia namespaces no longer reliably resolve to System.Math, which breaks or risks breaking the build. The code should compile again and keep its current clamping and sizing behaviour.

In this tooltip class, the hover handler stops _timer and, if a cell is hovered and IsTooltipPermitted is true, sets the interval to at least 1 via Math.Max(1, TooltipInterval) before restarting it. When showing the tip, it measures the RTF text and caps _tipWindow's size at 520 by 400 with Math.Min. Inside namespace JaldeNia.UI, the compiler searches the enclosing JaldeNia namespaces before imported ones. So a type or namespace named Math somewhere under JaldeNia would probably be picked instead of System.Math. Whether such a symbol exists, and where, still needs a look.

I could add a per-file alias or rename whatever is clashing. Writing System.Math in full is explicit, needs no new using lines, and cannot be shadowed the same way. Behaviour stays identical: the same 1 floor and the same 520 and 400 caps. The same qualification is needed wherever Math.Max or Math.Min is used in the other UI, Office.Word.UI and Controls classes. A test should check that the timer interval never falls below 1 and that the tooltip window never exceeds 520 by 400.